The DisplayConfiguration wrapper cannot actually bind to a WMI instance. When it lazily creates its underlying object from the device name, and when it is constructed from a full object path such as \\host\root\cimv2:Win32_DisplayConfiguration.DeviceName="x", it turns the path into a WQL SELECT query and then treats that query text as an object path. WMI rejects this. A path with no '.' after "CIMV2:" also makes the constructor throw. Instances should bind by their object path, with quotes and backslashes in device names still escaped.

Right now the lazy getter builds a string like SELECT * FROM Win32_DisplayConfiguration WHERE ( DeviceName = "..." ) and passes it to the ManagementObject constructor. The path-based constructor does much the same: it cuts the text after "CIMV2:", splits it at the first '.', and builds a SELECT ... WHERE ... string. Both results go to ManagementObject, which expects an object path and not a query, so binding fails. The split also throws when there is no '.', because IndexOf returns -1 and Substring then gets a bad argument.

The fix is to give ManagementObject what it expects, a relative object path. In the getter I build Win32_DisplayConfiguration.DeviceName="<escaped>" and keep using EscapeWqlString, since key values inside double quotes need the same escaping of quotes and backslashes. I update the comment so it talks about the key value and not a WQL literal. I could instead keep the query and run it through a ManagementObjectSearcher, but that would change the type of the member and return a collection. The path form is the direct fix, so I take it. In the constructor I still strip everything up to and including "CIMV2:", so the 6-character skip stays, and I pass the remainder unchanged as a path relative to Scope. That also removes the crash when there is no '.'.

When "CIMV2:" is absent, the text is still used as-is, which is unchanged. I still need to check whether any caller passes a real query string into this constructor. Tests should cover these cases: a device name containing " and \ producing the correct escaped path; a full \\host\root\cimv2:... path reducing to the class.key part; and input without a '.' no longer throwing during parsing.